Two problems with the first-time tutorial. When the tutorial is not finished, a start time is only recorded once the full tutorial reaches its first step, so the short tutorial has none. Also, after one remote settings change toggles the full-tutorial flag, later toggles are ignored. Both should work.

When TUTORIAL_DONE_KEY is 0, the setup branches into the full or short tutorial, but TUTORIAL_START_KEY is only written when the full tutorial's step 0 starts. The short path never gets a start time, and whatever reads that key probably ends up with nothing. I write the key in that branch before choosing the path, using PlayerPrefs.GetString with the current epoch milliseconds as the default. That keeps a start time already stored by an earlier session, so an interrupted tutorial still dates from its first launch. If this setup runs again in the same session, the stored time is left alone. The full tutorial still overwrites the key at step 0, as before.

HandleGameSettingsUpdated first drops every subscription, including itself from EvrarioEvents.GameSettingsUpdated, and then calls Configure. Configure re-adds the others but probably not this one, which is likely first added somewhere else. So after the first flip of fullTutorial, the handler is unsubscribed for good. I re-add it right after Configure and update the comment to say so. I re-add it there instead of inside Configure so that Configure cannot subscribe it twice on first setup. Tests should check that a second flip of fullTutorial is still handled, and that a start time set by an earlier session survives a relaunch on the short path.